When the program ends itself right after an import, the logout that runs on close writes the device tree it read earlier back into the data file, so the freshly imported devices are overwritten. The imported data must survive that exit.

Right now ConsoleManager_FormClosing always calls Logout(). When a user is logged in, that calls DeviceView.SaveDeviceInfo() before the syslog thread is stopped and the tree is destroyed. The tree in memory was read from the old data file. An import replaces that file and then ends the program with Application.Exit, so this save quietly puts the old contents back. I could have the import dialog set a flag on the form, but the close event already reports why the form is closing. So I will split Logout into an internal Logout() and a private overload that takes a saveTree bool. The closing handler will pass false only when e.CloseReason is CloseReason.ApplicationExitCall. Everything else in logout still runs.

One edge case: every close started by Application.Exit now skips the save, not only the one after an import. I still need to check that MnuExit_Click and any other exit paths close the form normally rather than through Application.Exit, or they would stop saving. The test should log in and change a device's name directly through CMConnection, which stands in for the import. It then calls Application.Exit, pumps until the form is disposed, and asserts that the device list still holds the new name.